The wizard mixes up three different destination choices. Appending to a destination also creates it when it is missing. The flat-file mapping page unlocks the row separator, column separator and header flag only in "recreate" mode. In that same mode it also replaces them with the destination connection's values. So a brand-new destination file has no clear path of its own, and appending can quietly create tables. What is wanted is a distinct "create" mode for a new destination that drives both creation and the editable file settings. Append should only add rows, and recreate should stay a separate flag.

Today the writers create the destination table whenever mappedRadio is Append or ReCreateDestinationTableStatus is set. This affects the table and XML paths I'm touching in the writer class. The mapping form keys everything off enumMappedRadio.ReCreateTable. That value unlocks cmbColumnSeperator and cmbRowSeperator and decides whether saved destination names are copied back onto the freshly read schema. After loading, it also overwrites the separators and header flag with globalClass.destinationConnectionInfo. The meaning "this destination is new" is spread across Append and ReCreateTable, while real recreation already has its own flag, ReCreateDestinationTableStatus.

I want one value, enumMappedRadio.CreateTable, to carry "new destination". In the writers, the creation branch becomes CreateTable or the recreate flag, so Append no longer creates anything. On the mapping form, every ReCreateTable check becomes CreateTable, and the comments change to match. I could keep ReCreateTable and just stop Append from creating. But that would keep tying the file-settings behaviour to a word that means dropping an existing table, when the flag already covers that case. The name restore still checks the recreate flag next to CreateTable, because a recreated table's schema is rebuilt too.

There is one edge case. When neither the delete nor the append radio is checked, mappedRadio keeps its earlier value, so something upstream must set CreateTable for a new destination. That probably happens where mappings are first built, and it still needs a look. Saved mappings or other callers that store ReCreateTable need checking as well. Tests should pin down four things. Create mode unlocks the separator combos and takes their values from the destination connection. Append or DeleteRows locks them. Append against a missing table does not create it. A mapping with the recreate flag set still drops and creates even when DeleteRows is chosen.